The electric explorer functions no longer build against the current helper and Map API. The electric helper's methods are now called with every argument spelled out, and the history menu event arguments no longer give a feature class of their own. Conductor creation, duct-based conductor creation, device digitizing and the error messages shown to the user must compile again and keep working as before. History items must still reuse the right feature class, and new features must still land in their containers. Until this is fixed, the Electric module cannot be built or shipped.

Right now the conductor and device creation paths call the electric helper with named and optional arguments. `ApplyHistoryFeature` is called with `applyAlsoGeometry:` named. `AddFeaturesToContainer` and `ShowMessageToUser` are called without their trailing flag. The device history handler reads `historyArgs.FeatureClass` to build the `_ELCreateDevice` command string and to call `DigitizeNew_Device`. The helper now wants every argument passed positionally, and the history event arguments no longer expose `FeatureClass`. So this file stops compiling. Neighbouring files have the same kind of break: `CheckActionStartConditions(mustHaveMap: true)`, `MeasuringUnitType.Rotation`, `PrivilegeType.Modify`, the nested prompt status enum and `Bounds.LiesWithin`.

For the helper calls, I'll pass the flags positionally. Where the code relied on a default, I'll write that default out as `false`. That covers `ShowMessageToUser` for the non-consecutive segments and ducts, the missing duct template, the duct with no free snappoint and the same-segment rejection. It also covers `AddFeaturesToContainer` for both conductor paths and the device path. These calls should behave exactly as they do now. I'd rather state the value at each call than add overloads back to the helper, because other modules probably already use the explicit form and an overload would keep two ways to say the same thing.

`ApplyHistoryFeature` needs more care, since its boolean decides whether geometry is copied. The duct-based conductor and the new device already pass `true`, so writing `true` positionally keeps them the same. The freshly digitized conductor is different. It currently passes `false`, and the comment above it says geometry is never copied because the conductor was just digitized. Whatever value ends up at that call has to be checked against that comment. It is the one place in this file where dropping the parameter name could quietly change behavior. A digitized conductor must not lose its new geometry to the history feature's.

For the device history menu, I'll take the class from the history item itself, `historyArgs.HistoryItem.Feature.FeatureClass`. The FID that goes into the toolbar command already comes from that same feature. Taking the class from there too keeps the command's class name and the FID consistent, and `DigitizeNew_Device` gets the class that actually belongs to the template feature. The container still comes from `historyArgs.FeatureContainer`. One edge case is a history item whose feature belongs to a different class than the container's "new" item. Using the feature's own class is the safer choice there. The digitized conductor path already compares `historyFeatureOrNull.FeatureClass` with the conductor's class before applying history.

The other files need the matching updates. Those are the rotation prompt unit, the Z prompt cancel check, the external structure privilege check, and the perimeter test. Without `LiesWithin`, the perimeter test must still be an inclusive bounding-box check on X, Y and Z. Calls to `CheckActionStartConditions` lose their named argument. The circuit dialog now shows the new circuit by FID. I'll also look for any remaining callers that use named arguments or the old event member, since there are further files in this build.

Tests should pin down a few things. The error paths return null and show their message. Each new conductor and device ends up in its container. A device created from a history item uses the class of the history feature, and that same class name is sent to `_ELCreateDevice`. For the digitized conductor with a matching history feature, a test should check that the attributes come across and that the geometry is the one the user digitized. That check guards the geometry flag described above.